The monitor's custom-drawn controls and message window leak GDI objects. Every paint creates brushes, pens, paths and regions and never releases them, and each new window region replaces the old one without freeing it. A long-running monitor slowly exhausts GDI handles. Separately, the message window's close button shows its rollover image at rest and its default image on hover, which is backwards.

In this message form, the header paint fills with a LinearGradientBrush that is never disposed. The body paint builds a Pen around an anonymous SolidBrush, plus a GraphicsPath and a Region, and assigns the Region to this.Region without releasing the previous one. Paint runs often, so these unmanaged handles pile up until finalizers run, if they ever do. The same pattern appears in the rounded panels, the CPU bar and the radar control, so I fix them together. I dispose each brush, pen and path after its last use. For Region, I capture the old value before assigning the new one and dispose it afterwards. Disposing it before the assignment would leave the control briefly pointing at a freed region. Constructing the Pen directly from a Color avoids the orphaned brush.

I keep the current per-paint structure rather than caching the objects in fields. That is the smallest change, and it keeps size changes picked up on every paint. In imageLoad, Msgcloseimage and MsgcloseRollover are assigned the wrong resources, so I swap them: close_default at rest, close_rollover on hover. A test should repeat paints and check that the process GDI handle count stays flat, and confirm the close image is close_default before the mouse enters.